Library families whose names start with the "PRIVAVEX " brand prefix don't get their style tags. The same family under its "NY " name is tagged. Style tagging should treat a family the same with or without the brand prefix, so branded items show up under their style.

When a style pattern isn't a "@group" reference, the matcher first tries the item name directly. If that fails, it rebuilds the name as "NY " plus the name with the "PRIVAVEX " prefix stripped, then checks it against the pattern. The strip is wrong: it calls Substring(6), but "PRIVAVEX " is longer than six characters. So part of the brand word stays in front, and the rebuilt name starts with "NY EX …" instead of "NY Дверь …". Because of that, a family like "PRIVAVEX Дверь скрытая 900" probably never matches the same "NY Дверь скрытая" pattern that "NY Дверь скрытая 800" hits.

I'll take the offset from the prefix literal's own Length instead of a hand-counted number, so the two can't drift apart. A shared constant would also work, but this is the only use here. The prefix check stays case-sensitive. A test should tag one PRIVAVEX-branded and one NY-named door and assert both get "Минимализм".